When VB code calls runtime functions with a qualifier, such as "Strings.Left(y, 2)" or "Microsoft.VisualBasic.UBound(a)", the Java conversion leaves them untouched, though the bare forms are converted. "Global." prefixes also pass through, and Java has no counterpart for them. Both should be converted.

The converter already handles unqualified calls like Left(y, 2) and UBound(a), apparently through _g1258 and _g1257, which turn them into substring and length expressions. A qualified call goes through unchanged because the rewrites match only the bare name. Teaching each rewrite about every prefix would spread the same logic around. So I'll add _g1220, which strips the runtime qualifiers from a fixed set of function names and then hands the line to the existing passes. The longer "Microsoft.VisualBasic.Strings." has to come before "Microsoft.VisualBasic." and "Strings.", and it should match as a whole word so that "x.Left(y, 2)" is left alone. If nothing was stripped, the method returns early.

For "Global.", _g1252 removes each match unless the character before it is one that _g2488 accepts (probably an identifier character) or a dot. That leaves "MyGlobal.Value" intact. After a removal the next search begins one past the removal point, so text shifted into the removal point is not checked. The tests should pin down both conversions and both cases that must stay unchanged.